Several play tests, and the PlayToMap helper, each repeat the same long command sequence to get a new player from the title screen, through the cutscene and the pre-login dialogue, to the login page. The only things that vary are the face x position and the wait at the end. When the intro flow or its timings change, every copy has to be edited. The route to the login page should be written once and reused.

Right now two tests in PlayTests, with three calls between them, plus PlayToMap in GameProcess, each call Play with the same steps: a face at some x with distance 600, then "wait 0.5", "click Play", "wait 4", "click LeftPanel/Next", "wait 1" and "click RightPanel/Next". After that comes a trailing wait of 4.5, 2, or 1.5 with a separate "wait 0.5". I'll add a helper on GameProcess that takes the face x as a string, runs the shared prefix, then runs whatever commands the caller passes and returns that screen. Passing x as a string keeps it a plain splice into the "face" command. Taking the trailing commands as params lets each test keep its own timing. I'm not folding the waits into the helper, because the right wait depends on which login state the test wants to see.

PlayToMap should call the new helper with "0" and "wait 4.5", and its summary comment should be reworded so it doesn't describe the intro twice. The face-direction test currently runs the prefix with "wait 1.5" and then asserts on a separate "wait 0.5". That becomes a single "wait 2" whose result is asserted directly. The total wait is the same, and the assertion still reads only the screen after the full two seconds. That is probably fine, since the earlier screen was never checked. The existing assertions for Registration, Confirmation and the background hints stay as they are, and they are what confirms the refactor keeps the same behaviour.